The self-stab core tests are brittle in ways that have nothing to do with the behaviour they check. They hard-code the ability's name and its Turkish text, so renaming or retranslating the ability breaks them. The "limps while dying" check passes even if the player stops moving entirely. The berserk-runs-out-in-rock-form test depends on a shatter counter rather than on the outcome that matters: the player dies exactly once. I want these tests to follow the ability's declared name and translations, to prove the dying player really limps, and to assert only the death outcome in rock form.

Right now `CoreTests` keeps a private `Seppuku` constant that just aliases `SelfStabAbility.AbilityName`. In one place, though, the tests bypass it entirely. The translation test asks for the literal "SEPPUKU" and expects "seppuku" in Turkish. That test really pins down the current display text, not the lookup behaviour: if the name or its Turkish string changes, it fails even though localization still works. I want the question to be built from `SelfStabAbility.AbilityName.ToUpperInvariant()` and the Turkish answer read from the ability's own translation table, which is probably `AbilityRegistry.All[0].Translations`. The test then checks that the table's entry comes back for Turkish and that English falls back to the asked key. Once that test no longer depends on a fixed spelling, the alias constant only adds a level of indirection. So I use `SelfStabAbility.AbilityName` directly everywhere: in the level builder, the registration counts, the grid check, and the reuse-after-new-level test.

The limp check has a real weakness. It runs 60 frames with the joystick held left and keeps the minimum of `-selfImposedVelocity.x`, then asserts that minimum is below 6. A minimum over a window is satisfied by any single slow frame. If the player stands still, is pinned, or the dying sequence stops input altogether, the minimum is zero or negative and the assertion still holds. That proves "sometimes not fast", not "limps". I want a single sample taken at a point well inside the dying phase. After 30 frames, before the finale kicks in, the speed must be strictly positive and below 6. The lower bound is what makes this a limp rather than a halt. Sampling one frame rather than a window means the check depends on the dying phase still being underway at that moment. The `Frames((Fix)1)` step and the 30 frames have to leave the finale ahead, and the comment should say so.

For the rock-form test, the name promises that the rock shatters, and it counts that through `BloodRock.Shattered`. What players care about is that berserk expiring while in the `BounceBall` form still kills them exactly once. The remaining assertions already cover that: the rock is no longer active, the player is dead, and the cause is `killByChain`. The shatter counter is a visual side effect whose bookkeeping may move. Tying the death test to it couples two concerns. I drop that assertion and rename the test to `WhenBerserkRunsOutThePlayerDiesOnceEvenInTheRockForm` so the name matches what is asserted.

Alongside this, other test files get the same treatment. The helper that makes a game method throw from inside is duplicated in the projectile and cluster tests, so it moves to a shared place. The separate pool-slowing test folds into the grenade test, which now checks teammates are spared, pools don't stack, and an owner removed from the level is still spared. The freeze-ray link test stops poking the bridge directly and asserts outcomes instead. None of that touches this file beyond staying consistent in style.

Edge cases I keep in mind are few. `ToUpperInvariant` is chosen over `ToUpper` so the key doesn't depend on the test machine's culture, which matters precisely because Turkish casing is in play. Indexing `AbilityRegistry.All[0]` assumes the self-stab is the first registered ability. That is probably true for this plug-in, but it is worth confirming.

In the tests I want the translation check to stay green across renames while still catching a missing or wrong Turkish entry. The limp check should fail if the dying player is frozen in place or moves at full speed. The rock test should fail only if the rock stays active, the player survives, dies twice, or dies by another cause.